The flash protocol classes expose packet builders under names that do not match what callers expect. BuildStartCommand, BuildWritePrepareCommand, BuildVersionCommand and BuildWriteCommand are used, while the flasher interface and device discovery call the Get…Packet and BuildWritePacket names. The string lookup also calls an unclear TvuTwurIvP method. Rename them consistently so the project builds and reads clearly.

Right now this protocol class looks up its messages through ResourceHost.StringResources.TvuTwurIvP(id), whose name is unclear. The string table now exposes GetString(id), so LookupText should call that instead. The packet builders are named BuildStartCommand, BuildWritePrepareCommand, BuildVersionCommand and BuildWriteCommand. The DeviceFlasher interface declares GetStartPacket, GetWritePreparePacket and BuildWritePacket. The discovery code calls GetVersionPacket on FlashProtocol2 to build its identify frame. Until the names line up, this class does not satisfy the interface.

I am renaming the methods to match the interface and leaving their bodies unchanged, including the prepare_packet calls and the CRC and length logic in the write builder. Adding forwarding aliases would only keep two names alive. The null implementation in NullFlashCommands needs the same renames, and any remaining callers of the old names probably need a look as well. A useful test checks that GetVersionPacket still produces the same bytes as before, and that LookupText returns the table entry for a known id such as 0.